The console cheat commands reach their targets through alias properties and alternate singleton names on GlobalLogic, ReferencesHolder, UpgradesControl and PopupMenuManager. Those aliases are being cleaned out of the codebase: GlobalLogic no longer offers duplicate names such as catapultLogic. With them gone, the console commands stop compiling and the debug tools break. The commands should keep doing what they do today (exploding the catapult, toggling water and enemies, passing a level, damaging the spike wall and tower, opening test popups), but reach each object through its canonical member.

The console command class is a set of static handlers that each reach into a singleton to do one thing. Today they go through convenience names. For the catapult they use GlobalLogic.Instance.catapultLogic, a read-only property that simply returns m_catapult. For scene references they use ReferencesHolder.Instance. For the spike wall and tower they use UpgradesControl.instance.upgradeSpikeWall and .towerLogic, and for popups they use PopupMenuManager.instance. The alias cleanup happening alongside this removes the duplicate accessors from GlobalLogic, StickmanAnimationController and ShipSpawnerManager. Any caller that still uses one of those names will fail to build, so this file has to move to the underlying members.

For the catapult, the canonical member is m_catapult. It is currently internal, and it is being made public in GlobalLogic so that outside callers can reach it directly. The three catapult commands that call ExplodeCatapult or ExplodeCatapultAndDie will read that field. Because the removed property returned m_catapult unchanged, their behaviour stays the same, and the god-mode bookkeeping around those calls is untouched. I considered keeping a single alias for the console's sake. That would undercut the cleanup, and the console is a debug tool that can depend on the real field as easily as any other caller.

ReferencesHolder is reached as instance elsewhere in the cleanup, for example in the stickman controller's SetParent calls, so the lowercase instance is the name to use here too. That affects the Zippy collider trigger toggles, the enemy toggle on ZippyWaterExtentions, the debug canvas toggle, the two old-water toggles and the level-pass command. The level-pass command still calls StopAllCoroutines on scenarioSpawner before LevelPassed(false, false), so that ordering is preserved.

The less comfortable part is UpgradesControl and PopupMenuManager. The canonical accessors there are named nas, nav, naw and uim, and it is unclear why they have these names. I will point the spike wall command at UpgradesControl.nas.nav, the tower-part command at UpgradesControl.nas.naw, and both popup tests at PopupMenuManager.uim. Before relying on this I still need to check in those classes that nav really is the UpgradeSpikeWall, that naw is the TowerLogic, and that uim is the same instance the old instance returned. If any of them is a different object, the cheats would hit the wrong target without any error. The spike wall path keeps its null check, so a missing wall is still skipped rather than throwing. The tower path has no such check, so it matters that naw is populated whenever the command can be run.

Beyond this file, I should search for remaining uses of the removed GlobalLogic names: catapultLogic, the camera and rain aliases, EnemiesSpawn, IsBossOnScene and isBossActive, isGameOver, running, the resurrection event aliases, and WinScenarioMode. I should also check for the ReferencesHolder.Instance spelling across the project, since every such caller breaks the same way. Editor scripts and scene-bound callbacks are the places such references most easily slip through.

For verification, the project must compile with the aliases gone. Each console command should then reach the same object as before. catapult_explode and its variants should blow up the player's catapult, kill_tower_critPart should destroy one critical part, the old-water toggles should keep exactly one water active, popup_Error should open the error popup, and the level-pass command should finish the level with the scenario coroutines stopped first. The test most worth having is one per command that checks the resolved reference is non-null and is the expected component type, because that would catch a wrong nas or uim mapping.